NPCs with quests do not show the right quest state. When asked for an NPC's quest state, the lookup compares each quest's state against a set of status values that do not seem to match how that state is reported. Running quests (and possibly succeeded ones) then go unrecognized. It should report running quests normally and succeeded quests when asked for finish state.

GetNPCQuestStateByNPCID goes through the quests tied to the NPC's tag. Each quest gets a state, which I take to come from QuestButton.GetQuestStateByQuestID. With bFinish false it keeps only states equal to _QUESTSTATUS_.QUEST_STATUS_ACCEPTABLE. With bFinish true it keeps only _QUESTSTATUS_.QUEST_STATUS_SUCCESS. It returns the highest kept state, or 0. That per-quest state uses 1 for running and 5 for goals met. _QUESTSTATUS_ probably uses a different numbering, and it has no "running" meaning at all. So the comparisons mix two vocabularies, and a running quest is never matched.

I will give DB_QUEST_DATA a small byte enum, QUEST_STATE, that names exactly the values that source reports. I will compare against it with a byte cast, and update the summary comment to say RUN. Reusing another existing enum would keep the same mismatch. The return of 0 when nothing matches stays as it is. Callers that read the returned byte against _QUESTSTATUS_ probably need a look too.

A test should pin down three cases. A running quest returns 1 with bFinish false. A succeeded quest returns 5 with bFinish true. Any other state, or an NPC that is not talkable, returns 0.